In ThreadingStepView.OnStepChanged, the loop that disables touch on every threadable object uses the generic names enumerator, enumerator2, current and current2. This makes the nested loops hard to follow. The loop should read clearly with meaningful names, and its behaviour should stay exactly the same.

OnStepChanged calls the base implementation. It then walks ThreadController.ThreadingLaces with an explicit List enumerator, and for each lace it walks that lace's ThreadableObjects with a second enumerator, calling DisableTouchableComponent on each object. The logic is fine, but names like enumerator2 and current2 hide which loop handles laces and which handles objects. I'll rename them to laceEnumerator, lace, objectEnumerator and threadableObject.

I could rewrite this as foreach loops, which is what the explicit enumerator pattern suggests. I'm keeping the explicit List<T>.Enumerator structs so the iteration code stays the same and the change is purely about names. Nothing else should need to change, since the variables are local. Because behaviour is unchanged, the existing tests should still pass as they are. The point worth checking is that every threadable object in every lace still ends up with its touchable component disabled after a step change.